The artifact helper method that returns how much an active skill's duration is increased is named with a typo: "Incresed" instead of "Increased". Its cooldown counterpart is spelled correctly. The typo makes the method hard to find by search and reads as sloppy. It should be spelled correctly everywhere it is defined and used.

In ActiveSkill, the _duration property adds _info.baseDuration to ArtifactHelper.GetActiveSkillDurationIncresedValue(_id). The method itself reads _dicDurationIncreaseValue and returns 0 when the skill id has no entry. Its sibling, GetActiveSkillCooldownDecreasedValue, is spelled correctly, so anyone searching for "Increased" misses the duration version. I could add a correctly spelled wrapper and leave the old name in place. For an internal static helper, though, that only keeps the typo alive, so I'll rename it outright in ArtifactHelper and at every call site.

The rename doesn't change behavior. _duration keeps the same formula, and the lookup and the 0 fallback stay as they are. Because a missed caller would break the build, the compiler will catch any direct call I overlook. I still need to grep the project for other references, including any string-based or reflection lookups the compiler wouldn't flag. A test only needs to confirm that _duration still equals base duration plus the artifact bonus, and equals base alone when no bonus is registered.